Signing in against Active Directory, the service-account connection and delegated per-request browsing all build their LDAP connection settings through one shared helper on `DirectoryHub`. That ties the sign-in code to the services layer. It also stops any one use, such as browsing with a larger page size, from getting its own connection settings without changing the others.

Today `ActiveDirectorySignIn` builds its local `Connect` function from `DirectoryHub.LdapOptionsFor`. That is the file's only reason to import `HybridAd.Web.Services`. `DirectoryHub.BuildOnPrem` and `RequestDirectory` use the same helper. Because there is one shared factory, the per-request directory cannot ask for a different `PageSize` without every caller getting it. The auth code also keeps a dependency on the hub that it does not otherwise need.

I will drop the helper. Each of the three callers will build its own `LdapOptions` from the `DirectoryTarget`, copying Host, Port, UseSsl, ValidateCertificate, PinnedThumbprintSha256, TrustedCertificatesDirectory and BaseDn. Sign-in passes the candidate user and password; `BuildOnPrem` passes `ServiceAccount`. An optional parameter on the helper would also work, but it keeps the coupling. The risk is copy drift: if a field is added to `DirectoryTarget`, all three sites need it. A test should check that each path carries the full TLS and pinning settings, and that only the request path sets `PageSize` to 500.